The category types have been reorganised into a new, consolidated set, but the statistics code still refers to the old names: expense, saving, income and transfer. It needs to use the new types so it builds again and keeps computing the same things. Planned spending limits should sum expense categories plus open savings goals. Planned income should sum only income categories. Debt-like categories should keep their special limit handling and stay out of the balance.

Three places in this statistics code classify categories by type. Both limit calculations take all categories except hidden ones, keeping deleted ones in. The spending total keeps EXPENSE categories and SAVING categories whose goal is not closed. The income total keeps only INCOME. When building per-category statistics, a TRANSFER category uses its raw Amount as the limit instead of PeriodizedLimitAmount, and it is marked as excepted from the balance, just like ExceptFromBalance or Deleted categories. Since the enum has been reshaped, those old members probably no longer exist and this code won't compile.

The rest of the work is a mapping exercise. EXPENSE becomes Expense and INCOME becomes Income. SAVING with an open-goal check becomes ClassicGoal, which is the goal kind that carries GoalClosed. The !GoalClosed condition stays as it is. TRANSFER maps to DebtAccount, matching how the debt payment screens now identify the debt side. I am not widening any of these filters to include Goal or Account. That would change which categories feed the totals, not just how they are named. Whether plain Goal categories should also count toward spending probably needs a separate look.

Tests should check several things. Open ClassicGoal categories count toward the spending limit and closed ones do not. Hidden categories are excluded while deleted ones still count. Only Income categories feed planned income. A DebtAccount category uses Amount as its limit and has the except flag set. Other consumers of the renamed types across the project also need to be checked.